The command queue can stall. When a command finishes during its own send, the next queued command waits for some later trigger. When sending throws, the command stays active with no timeout, so the queue hangs for good. Queued commands should keep flowing and failed sends should time out.

The trigger method only acts when _ProgressingCommand is null. It then probably dequeues the next command, makes it active and passes it to the send handler. After that, if a send handler exists, it resets _nSecountSinceCommandOutput and starts _TimeOutTimer. It handles one command per trigger. If the reply comes back synchronously and clears _ProgressingCommand inside the send, two things go wrong: the timer runs with nothing to watch, and the remaining queue waits for some unrelated later trigger. The catch block is empty. An exception from the handler leaves the command active with no timer running, so nothing ever clears it.

I'll turn the single check into a loop that runs while no command is active and the queue is not empty. Each pass probably dequeues one command, so the loop ends. I'll start the timeout only if a command is still active after the send. I'll do the same in the catch, so a failed send times out normally. When there is no send handler, a dequeued command stays active and the loop ends, as before.

Tests should cover three cases. First, two queued commands where the first completes synchronously: both should go out in one trigger and the timer should not start. Second, a send that throws: the command should later time out. Third, no send handler: the command stays active.